The pull-to-refresh command on the client schedules screen, and on several other screens, is called LoadTweetsCommand, a name that has nothing to do with what it does and misleads anyone reading the page bindings. Success checks on service responses also compare against a bare 1. I want the command named for what it does, and success checks that say what they mean, with refresh and profile-picture behaviour unchanged.

In ClientSchedulesViewModel, the LoadTweetsCommand property lazily builds a Command that awaits FetchSchedules, ignores any exception, and can run only while IsProcessing is false. The profile-picture fetch sets ClientProfilePic on the main thread when the response is non-null and response.Error.ResponseCode == 1. Neither name helps the reader: "tweets" is unrelated to schedules, and 1 reads as a magic number. I am renaming the field and property to refreshCommand and RefreshCommand and leaving the body as it is. I am also comparing the code against (int)ServiceResponseCode.SUCCESS rather than 1. I need to confirm that SUCCESS has the value 1, so the check behaves exactly as before.

The same names are used in the shift notes, aide task, message, broadcast schedule and client list view models, so I am renaming them all together and bringing the other success checks into line. A rename on only one screen would leave the naming inconsistent. The real risk is the XAML: string bindings to LoadTweetsCommand do not fail at compile time, so a missed page would quietly lose pull-to-refresh. I will search the pages for the old name. A test should check that each page's refresh binding still reaches its fetch method, that refresh is blocked while IsProcessing is true, and that a success response still sets the profile picture.